In the settings panels, local variable names in the update handlers don't match what they hold. The green balance handler stores its formatted text in `sHor`, and other panels use `red` for contrast or brightness. The names should describe their contents so these near-identical panels are easier to read and maintain.

In the green balance panel, OnSettingsUpdated formats SharedState.Settings.Preview.Image.Green with the UI culture and stores it in a local named sHor. It assigns that to GreenBalanceTextBox only when the text differs, so the control doesn't re-trigger its own change handler. The name looks left over from some horizontal value and says nothing about the content, which is just the text for the box. The same leftover name appears in the blue balance and resolution panels. Contrast and brightness call theirs `red`. I'll rename it to `text` here, matching the blue and resolution panels, so the copies stay parallel.

This is a pure rename. The compare-before-assign guard and the slider check on (int)GreenBalanceSlider.Value stay as they are. Other panels get the same treatment: the isReset flags, which actually mean the value differs from the reset value, become `changed`. No behaviour changes, so the only thing to check is that the panel builds and updates the same way as before.